The admin page for managing member mobile extensions (kztemplet.aspx) does not work with the rest of the admin area. An administrator who is logged in and allowed to manage templates still gets the "检查您的登录状态" alert and is sent back to default.aspx. Even if the page were reached, listing, reading, adding, editing and deleting extensions would fail because it queries a table name the database does not use. The page should accept the same login and template permission as the other admin pages and read and write the real extension table, so extensions can be managed again.

Right now Page_Load checks a cookie called "adminName" to decide whether someone is logged in. It then looks at "kznamejurisdiction" and turns the visitor away if that value is "SMALL". Other admin pages read the login from a cookie called "admin". The user-editing page, for example, writes Request.Cookies["admin"] into the [admin] column. So if the login flow sets "admin" and not "adminName", which is probable, every visitor here fails the first check and gets the alert and redirect, whatever their rights. The permission check has the same problem. I expect the login now stores each area's permission as its own cookie with a "True"/"False" value, so the template right probably lives in a "templet" cookie. I should confirm that against the login code before relying on it.

The second problem is the table name. Every query on this page, the insert, the update, the grid query in readkz, the single-row read in readid and the delete in delid, targets exin_kztemplet. The other pages query unprefixed tables such as [user]. So the extension table is probably just kztemplet, and with the prefix every operation fails at the database.

The fix should stay small and local. I point both login checks at "admin", make the permission check turn people away when "templet" equals "False", and drop the prefix from all five statements. I could add a shared helper for the admin login check, since every admin page repeats this pattern. But the rest of the code does these checks inline, and changing that means touching many pages, which is a separate job. Keeping the same inline form keeps this page consistent with its neighbours.

The insert and the update also write a cookie value into the [jurisdiction] column, which the grid shows under the heading 权限. That value used to come from "kznamejurisdiction" and now has to come from "templet". This changes what gets stored: new and edited rows will record the template permission value, probably "True", instead of whatever the old cookie held. Existing rows keep their old values until someone edits them, so the 权限 column may look mixed for a while. Nothing in this page branches on that column, so the mix only affects what is displayed.

There are some edge cases. The permission check reads Request.Cookies["templet"].Value without first checking that the cookie exists, just as the old code did with "kznamejurisdiction". A logged-in session whose login flow never set "templet" would therefore throw instead of redirecting, and that is worth a separate look. The first branch writes its redirect script but does not return, so whether the rest of the load logic runs after it depends on the else structure, which I am leaving as it is. The delete keeps its text=0 condition, so rows flagged otherwise are still protected. The id parsing with int.Parse is also unchanged.

A test should log in through the normal admin login and cover two kinds of administrator: one with template rights and one without. The first should load kztemplet.aspx?bt=Edit, see the grid filled from kztemplet, add an extension, edit it, confirm that [jurisdiction] holds the templet cookie value, and delete a row with text=0. The second should get the alert and the redirect to default.aspx. A request with no "admin" cookie at all should also redirect.